The update class is split across several partial files, and each file defines its own private helper for putting text into SQL. Two of these share the name QuoteText and the same parameter but behave differently: one only doubles quotes, the other also wraps the value in quotes. Within one class that is a duplicate member, so the class has no single, clear definition. I want one set of quoting helpers for the whole class. Every file, including this one, should use it, and the SQL this routine writes to JISY07WK, and the Refer2 lookup it runs, must stay exactly as they are today.

Right now this file defines a private shared QuoteText that takes an Object. If the value is a String, it doubles the single quotes and returns the result. Any other value is returned unchanged, still typed as Object. The insert builder wraps the result in its own quote characters: " '" + … + "'" for NENDO and for CHKKEY through J0010. TUKI is the one exception. When IsDBNull is true it becomes the bare word null, and otherwise it is quoted the same way. The J0040 expression also uses the helper inside the Refer2 criteria, as NENDO = '…', with the same outer quotes added by hand.

The problem is the name. Another part of ClsKousinJ also declares a private shared QuoteText(ByVal value As Object), returning String, and that one does its own wrapping. Two members of the same class with the same name and parameter list, differing only in return type, cannot both exist, because VB does not overload on return type. A third file adds SqlText, which is the same idea under another name. So these private helpers should go, and the whole class should share one pair: one that escapes only and one that escapes and wraps.

In this file I keep the escape-only form and call EscapeQuotes. The other option the code offers is SqlQuote, the wrapping form the sibling files move to. I could use it here and drop the hand-written quotes. That would change more than the name, though. The wrapping variants go through Convert.ToString, so DBNull and Nothing become '' and non-strings are stringified. This file's helper passes non-strings through untouched and relies on late-bound + concatenation. Swapping in the wrapping form would change how non-string or null values come out. Keeping the outer quotes and only renaming the escape call keeps every statement the same. This assumes EscapeQuotes keeps the same contract as the helper it replaces: strings get their quotes doubled and anything else comes back unchanged. I still need to confirm that against wherever the shared helper is defined.

The edge cases follow from that contract. A value containing an apostrophe must still come out doubled inside its literal. A null TUKI must still produce null and never ''. The Refer2 criteria must still read NENDO = '…' with the inner quotes escaped. The comment about + binding tighter than & stays true, so DIV + 18 is still a numeric sum. Non-string values in the quoted columns must reach the same + concatenation they reach today. If the shared helper converted them to strings, that could quietly change the output.

Beyond this file, every private QuoteText and SqlText in the partial class has to go, and their callers need to move to SqlQuote. Those callers already wrap, so that swap keeps their output the same. Once that is done, each of the two shared helpers must be declared exactly once in the class. I also want to check whether anything else in the class still calls the old names.

A test should first show that the class builds. Then, for a sample report row in this routine, it should compare the generated insert text before and after. It should use an apostrophe in CHKKEY or J0001, a null TUKI and a non-null TUKI, and check that the text matches character for character. It should also pin the Refer2 criteria string for the DIV + 18 partner lookup, so that J0040 is still computed from the same partner row.